An action attached to a program is not compiled against that program's scope when the application is built. The program's own variables should be visible inside the action body. An undefined identifier in the action should fail the build with "Identifier 'yyy' not defined". That error should point at the action object, not the program, so users can find the faulty line.

The test adds a PLC_PRG program that declares x : INT. Under it, an action A1 is created through the object factory and given the ST body "x := 1;\nyyy := 1;". The build should fail with exactly one error, the message should read "Identifier 'yyy' not defined", and its ObjectGuid should be the action's. This pins down two things. First, x resolves without complaint, which means the action's body is checked in PLC_PRG's scope and not as a standalone unit. Second, the diagnostic is attributed to the action object. Using Single on the errors also catches any duplicate or spurious error, such as x being reported as undefined too.

The rest of the work is in the compiler, probably in the language model manager or wherever POU bodies are collected for checking. I still need to look at how child objects of a POU are enumerated today. Actions may currently be skipped, or compiled without their parent's declarations. The fix should resolve action bodies against the enclosing program's variable table, while keeping the action's own object GUID for messages so that positions map back to the action's text document and not the program's.